Two bugs in SpartanRecord. First, when counting the enabled time-history channels from the four TimeHistFlags words, a channel assigned to the top bit of a word is never counted. That leaves the channel count one short whenever that bit is set. Second, FormatValueLocalized ignores the culture passed to it and formats with the thread's current culture. Values then come out with the wrong decimal separator for users in other locales. Both should give correct results.

The bit-counting loops walk each of the 32 bit positions and test `((int)flags & (1 << i)) > 0`. For i = 31, `1 << 31` is int.MinValue, so a set top bit makes the masked result negative and the `> 0` test fails. That bit is never counted in any of TimeHistFlags1 through TimeHistFlags4. Testing `!= 0` instead counts every set bit, including bit 31, and leaves the lower bits unchanged. I keep the loops rather than switching to a popcount helper because this is a minimal fix. A test should set bit 31 (alone and together with other bits) in each flags word and check that j grows by the right amount.

FormatValueLocalized calls FormatValue, which takes no culture, and then calls ToString(culture) on a string. That call does nothing with the culture, so the result always follows CultureInfo.CurrentCulture. FormatValue probably relies on the current culture internally, so the direct fix is to set CultureInfo.CurrentCulture to the requested culture around that call. The previous culture is restored in a finally block, so it comes back even if formatting throws. Another option is to thread a culture parameter through FormatValue. That is cleaner, but it reaches further, and I still need to check what FormatValue and its overrides call before doing it. A test should format a fractional value with a comma-decimal culture such as de-DE and check two things: the separator is a comma, and CurrentCulture is unchanged afterwards.